When I enter a new voucher in the sample entry form, the customer's balance beside the account leaves out that customer's earlier vouchers. It should show the same running balance that browsing to the voucher shows, with every earlier voucher counted, so staff see what the customer really owes.

The balance query sums Amount1 from Ledger for the account, taking only rows dated on or before dtpDate and with VoucherID below Val(txtVoucherID.Text). Browsing loads a real VoucherID, so every earlier voucher passes the filter. On a new entry, txtVoucherID is probably still blank, so Val returns 0 and "VoucherID < 0" matches nothing. The sum then comes back null, and only the opening balance shows.

I could branch in the SQL and drop the VoucherID filter when the id is zero. But a new voucher gets the next id anyway, so the simplest consistent fix is to fill txtVoucherID from GetGenerateVoucherID before the query runs, and only when Val of it is 0. Loaded vouchers stay as they are. I should check that saving does not generate a second id and skip one, and that a cancelled entry leaves no harm behind. A test should save a first voucher for a customer, start a second one, and assert that lblOpBal already includes the first, for example "(Bal. = 650.00 Dr.)".